The graph-action steps that filters are told about in UpdateGraphState (before and after connect, before and after disconnect) currently come from the DirectShow interop library. The video library should own that concept, so filters such as the sample grabber rely on the library's own type instead of the interop layer.

Right now VideoSampleGrabber's UpdateGraphState override compares its argument against DirectShowLibrary.GraphAction.BeforeConnect and AfterConnect. That ties the library's own connect/disconnect notifications to an enum living in the DirectShow wrapper. The library is gaining its own filter abstractions in the de.belderio.VideoLibrary namespace: IFilter, IFilterImp and IBasePin, with IFilter and IFilterImp declaring UpdateGraphState with a GraphAction parameter. So the enum belongs there too, with BeforeConnect, AfterConnect, BeforeDisconnect and AfterDisconnect.

In this file I only switch the two comparisons to the unqualified GraphAction. Since the class sits in de.belderio.VideoLibrary.Acquire, the name resolves to the parent namespace's enum. The override signature, and what base.UpdateGraphState expects, still need a look, because both must agree on the same GraphAction type. That also goes for other filters and pins that raise or handle these actions. If the file still imports DirectShowLibrary, the short name could become ambiguous, so I should check whether the old enum still exists. A test should drive a connect and confirm the grabber still reaches its BeforeConnect and AfterConnect branches.